This file in the IFlow namespace lists many using directives for namespaces it does not use. Among them are GMap.NET.WindowsForms.Markers, FProjectTask.Server, ObLib and HydroDevice. Some of these may not resolve in the current build, and they make the file's real dependencies hard to see. Only the imports the file actually relies on should remain.

The file imports a wide set of namespaces, including GMap.NET.WindowsForms.Markers, FSurveyLib.TopChart, FCollector.Entity and FCollector.Entity.Vertical, FDeviceDriver.Util, a static import of FProjectTask.Manage.ProjectConfig, ObLib, FProjectTask.Server, FSurvey.Pobulic, FSurveyLib.EDSurvey and HydroDevice. The same cleanup is underway across the project, where other files are dropping unused GMap WindowsForms, ShareResource and dialog namespaces. My aim is that every file compiles against just the assemblies it really needs. An unused directive that points at a namespace absent from the referenced assemblies stops the build. An unresolved one that happens to be in use would fail the same way, so I need to remove only dead imports.

I keep GMap.NET, FSurveyLib, FVerticalVelocity, the device-driver namespaces, FCollector.Properties and Collector. I remove the rest. The static import of ProjectConfig is the risky one, because its members can be used without qualification. I'll search the file for bare ProjectConfig members and for types such as marker classes before dropping it. The check is a clean compile of this file with no new unresolved identifiers.